When the growth screen's main equipment slot is empty, it is supposed to send the player to pick from their equipment. Today the lookup for owned equipment uses a bag-category value instead of the item kind. The growth screen should find equipment by item kind, the same way the inlay screen does, so the jump and the "no equipment yet" tip match what the player really owns.

When `mainItem.data` is null, `HKGrowup` asks `HKRoleItemManager.getItemByType` for equipment and passes `HKBagDefine.HKBagItemType.HKBagItemType_Equip`. If the list is null or empty, it shows "尚未获得任何装备". The inlay screen makes the same call with `HKPackDefine.enBagType.Equip` and is being moved to `(byte)HKItemDefine.ItemKind.Equip`. That tells me `getItemByType` is meant to take the item kind as a byte. A bag-type enum value probably doesn't match the kind value for equipment, so the list could come back empty or wrong and the tip would show even when the player owns gear.

I'm changing this single argument to the byte-cast `ItemKind.Equip` rather than mapping bag types to kinds. That keeps both screens on one convention. The null check and empty-list handling stay as they are. I still need to look for other callers that pass bag enums, and check whether `HKBagDefine` is still used anywhere. A test should show that a player holding equipment gets a non-empty list here and no "no equipment" tip. A player with no equipment should still see the tip.